In the reset-table panel (PnlResetTable), the two controls have each other's names. The field called RemakeTableLabel holds the MacroButton2 that runs RepairDecimalScales. The field called BtnRemakeTable holds the plain Label with the explanatory text. Anyone who edits this panel or shows and hides its parts can easily act on the wrong control. The names should match what the controls are: the Btn… field should be the button and the …Label field should be the label. The panel must look and behave exactly as it does now.

Today the designer code creates RemakeTableLabel as a MacroButton2. It places it at 276,61 with size 75×23 and text TransMsg(3852), starts it hidden, and wires its Click to RepairDecimalScales. BtnRemakeTable is created as a System.Windows.Forms.Label, anchored Top|Left|Right, at 40,31 with size 278×23 and text TransMsg(43997). So the names are the reverse of the types. Nothing breaks at runtime, but every reader has to stop and check which one is which.

The fix is a straight swap of the two field names, so that BtnRemakeTable is the MacroButton2 and RemakeTableLabel is the Label. I keep every property value with the object it belongs to: location, size, tab index, text id, visibility, UseVisualStyleBackColor, anchor and the Click handler all stay the same. The designer Name strings also stay as they are, "BtnResetTable" for the button and "label11" for the label. They are odd, but changing them is a separate matter, and something may look controls up by that string. I would rather not widen this step.

Control order needs care. Today the panel adds ResetTableLabel, then the button, then the label. After the rename I still add ResetTableLabel first, then the button (now BtnRemakeTable), then the label (now RemakeTableLabel). The objects go in the same order, so z-order and layout stay unchanged. The constructor order also stays button-first. I also reorder the property blocks so each comment header sits above the code for the control it names.

The field declarations must change too. Each field's declared type has to match the new assignment, or the code will not compile. The same goes for any code-behind that refers to either name, for example code that sets Visible on the button when the reset option becomes available, or that changes the label's text. Each such reference has to follow the object, not the old name. A plain find-and-replace would be wrong because the two names trade places. I need to look at every use and decide which control it means. RepairDecimalScales itself probably does not care about the sender's field name, but I will still check whether it casts the sender or refers to either field.

Some other screens in the project already follow the Btn-for-buttons convention, for example BtnOk, BtnCancel and BtnTitle. This swap brings the panel in line with them. It does not add a new naming scheme. I considered keeping one name and renaming only the other to something fresh, but the swapped names already describe the controls well once they sit on the right objects.

A test should check that the panel keeps two children besides ResetTableLabel. BtnRemakeTable should be a MacroButton2 at 276,61, hidden at start, and a click on it should reach RepairDecimalScales. RemakeTableLabel should be a Label at 40,31 with the 43997 text. It should also confirm that whatever code made the button visible before still makes the button visible, not the label.